Every time the tray menu opens, the desktop entries from the last opening are dropped without being disposed, and a fresh bold font is made for the current desktop's entry. Each opening leaks a little more. Reopening should release the old entries and reuse one bold font.

Right now the menu-opening handler rebuilds the desktop entries with `menuStrip.Items.Clear()`. Clear only detaches the items, so every old `ToolStripMenuItem` is left undisposed. The current desktop's entry also gets a new `System.Drawing.Font` on each opening, and every one of those holds a GDI resource. A tray app opened many times over a session keeps piling these up.

I'll dispose each existing item before clearing, going backwards, but skip `modesItem`. That item is built once and added again on every opening, so disposing it would break it. For the font, I'll make the bold font once in a `boldFont` field and reuse it. Creating a new font and disposing the previous one would also work, but there is nothing to gain from it, since the base font does not change. The test keeps the items from the first opening and opens the menu again. It then checks that every old item is disposed except the one at index 3, which is probably the modes entry. Finally it asserts that the new first entry shares the exact same `Font` instance as the old current-desktop entry, not just an equal-looking font.